The student map fails for students who have no home address on record. Building their marker and fitting the view around all students assumes every student has an address, so a missing one breaks the map instead of being passed over. The map should still load, place markers for the other students and zoom to the students it can locate.

The student model's HomeAddress can now be absent. It appears to be a nullable struct whose Latitude and Longitude are themselves nullable. The map code still reads student.HomeAddress.Latitude and .Longitude directly in two places. The first is where a student's marker is built and its point is read into the extent. The second is the loop over Students that fits the view. As written, that code no longer fits the model, and a student with no address has nothing to read. The fix is null-conditional access. In the marker path I use student.HomeAddress?.Latitude with the same fallback the code already applies to missing coordinates (?? 0, or GetValueOrDefault). The parentheses around the null-conditional expression are needed so GetValueOrDefault applies to the lifted double? and not to the inner member.

In the zoom loop, the existing guard already skips students whose latitude or longitude is null. I widen it to HomeAddress?.Latitude and HomeAddress?.Longitude, and once the guard passes I read HomeAddress.Value.Latitude.Value. A missing address then counts as missing coordinates and is skipped. The marker path still falls back to zero for missing coordinates as before, and it probably deserves a separate look. Other code that reads HomeAddress, such as FullAddress and the popup, probably needs checking too. A test should render the map with one student lacking an address and one with coordinates, and check that nothing throws and that the extent covers only the located student.